When a route is computed, the destination is snapped to the graph only by straight-line distance to the nearest node, while the start point is snapped by an edge-based rule. Near long road segments this lets the destination land on a node that is not on the road the point actually lies beside, so routes can end in the wrong place. The destination should be snapped by the same rule the start already uses, so both ends of a route are matched to the network consistently.

Today the To point goes through FindToNode, which picks the nearest node by straight-line distance, with the lower index winning a tie. The From point uses FindfromNode2's rule instead: among edges whose GetPerp foot falls inside the bounding box of the edge's two ends, take the edge whose foot is nearest the point, then the end of that edge closer to the foot. A node-only distance ignores which road the point sits beside, which is why the two ends can disagree. I'll add a To-side counterpart built on m_ToX and m_ToY, not a change to FindToNode, so the existing straight-line behaviour stays available to whatever already relies on it.

The scan walks every node from index 1 and its up-to-five neighbours in m_LineArray, skipping zero entries. The in-box test uses inclusive Min/Max bounds in both X and Y, and the nearest check is a strict less-than, so on an equal distance the first edge met keeps the win. Choosing the end also uses a strict less-than, so when the foot is equally far from both ends the neighbour cx2 is returned. If no edge qualifies, or anything throws, the result is 0, matching the documented contract, so callers must treat 0 as "no node". The edge case I need to look at is GetPerp returning False: isBetween then stays True and the foot coordinates are whatever the previous edge left, so it still needs checking whether GetPerp can fail for the edge shapes in the graph.

The place that picks the To node still needs a look so it calls the new rule where the From side already uses FindfromNode2. A test should pin a point beside a long segment whose nearest node lies on another road, the tie on which end wins, and an empty or non-qualifying graph returning 0.